The security audit actor kinds carry product- and flow-specific names (AnonymousDeviceBootstrap, EvvitraAdministrator, DeviceBrowser) that no longer fit how actors are modelled. They should be general (Anonymous, Platform, Device) so audit records describe who acted, not the flow they came from.

The audit sanitizer switches on context.ActorKind and checks which identifiers each kind may carry. The anonymous-bootstrap kind rejects any actor id, subscriber, branch or device id. The administrator kind requires an actor id. The device-browser kind requires both an actor id and a subscriber id. The rules are fine; only the names are tied to one bootstrap flow, one product brand and a browser client. Platform administration now looks like its own area, with PlatformUser and platform tenant access, so I am renaming the enum members to Anonymous, Platform and Device. The validation bodies stay exactly as they are, and LocalStoreUser and the other cases stay untouched.

The enum definition changes with this, and so does every caller that builds an audit context with the old names. Any stored ActorKind strings written under the old names probably need a look. A test should confirm that each renamed kind keeps its rules. Anonymous must fail when any id is set, Platform must fail without an actor id, and Device must fail when the actor id or subscriber id is missing.